In the jar class, the public counter field `powerText` has the same name as the local string that holds the text it picks. This makes the smash logic confusing to read and easy to get wrong. The counter should be renamed so its role is clear, without changing behaviour.

After a jar is smashed, each time the current sign expires the code increments `this.powerText` and reads `this.Command[$"PowerText{...}"]` into a local string that is also called `powerText`. The local shadows the field, so the logic only works because of the `this.` prefix. A reader skimming it could easily take `powerText` to mean the text rather than the index, and dropping one `this.` would stop the code compiling. I'm renaming the integer field to `powerTextNumber`. I'm leaving the local alone because it really is the text. This matches the general tidy-up of unclear names elsewhere, such as `pplayer` and `hbluescreen`.

The counter still starts at 0 and still increments before the lookup, so the first text shown is still PowerText1. Once a key is missing, the counter still keeps rising. The field is public, so I need to search the project for other uses of `powerText` before I rename it. Any code or serialization that reads it by name would also need updating. A test only needs to confirm that the order in which the texts appear is unchanged.